Several test classes each set up their own fake xdg-open. Each one writes a recording script into a temp folder, marks it executable and puts that folder first on PATH. The map test does this inside the test method, so every run adds another entry to PATH. The scripts also record differently: one writes the argument count, one writes only the first argument, one writes each argument on its own line. So it depends on which class ran first. The tests should share one consistent way to capture what the program hands to the desktop, so they stop interfering with each other.

In the map test today, the method creates a DallatixDesktop_ temp folder and writes an xdg-open script into it. The script uses printf to write each argument on its own line into opened.txt. The test then chmods it and prepends the folder to PATH. A private WaitOpened helper polls until the log has pCount lines and returns the line at pCount-1. The link test in the main-program tests does much the same, but its script echoes "$# $*". The report tests do it in a static constructor with a script that echoes only "$1". All three change the process-wide PATH. Whichever xdg-open comes first on PATH records the arguments, and that is often a different class's script writing to a different file in a different format. A test can then wait on a log that never fills.

The fix belongs in ProgramDriver, which every one of these tests already uses. I am adding a static constructor there that installs a single recorder, once per process, first on PATH. It uses printf '%s\n' "$@", so each argument lands on its own line and a path with spaces stays whole. A static OpenedOnDesktop(action, count = 1) then reads how many lines the log has, runs the action, waits until count more lines have appeared, and returns the lines after the starting count. Counting from a baseline means a test no longer depends on its position in the shared log. It reads only the lines its own action produced. That replaces the hard-coded indices 1 and 2 in the map test.

I considered keeping a per-class recorder with a per-class log. It would still fight over PATH, because only the first xdg-open on PATH wins, so the only real cure is one shared recorder. Clearing the log before each test would also work, but the baseline read is simpler and works even when other tests have opened things earlier.

For edge cases, the log may not exist yet, so the reader treats a missing file as no lines. The wait is at least before + count, not exact equality, so a stray extra line does not make the test hang. If a single opening were ever passed as several arguments, each would take its own line. The link test should pin this down by asserting the three openings as plain single lines, with no argument-count prefix, which proves each item is handed over whole.

Beyond this file, the report tests drop their own static setup and build OpenedReport on the helper. The link test drops its setup and its "1 " prefixes. ProgramDriver needs System.Diagnostics for Process. The map test keeps checking the Google Maps URL, the served KML and the written Earth file, but each now captures what its own Follow call opened.